Several methods in the update engine build a new Hashtable and then immediately throw it away by pointing the variable at updateValues or updateValuesTemp. These allocations are wasteful and misleading to readers, and the name "o" says nothing. The cleanup should leave the iteration behaviour exactly as it is today.

In GetUpdateWithStatus, the local "o" is initialised to a fresh Hashtable. The if/else then overwrites it on both branches: updateValuesTemp for CANDIDATE or PICK_LIST, updateValues otherwise. So the initial allocation is never used. Two other places, the method that walks updateValues after the early return and DeleteUpdateXmlInformation, have the same pattern. They create a Hashtable called "all", reassign it to this.updateValues, and loop over it. It suggests a copy is taken when it isn't, so anyone reading it might think mutation during the loop is guarded.

For GetUpdateWithStatus I keep a local, since the source is chosen conditionally. I declare it without an initialiser and rename it "values". Because both branches assign it, the compiler's definite-assignment check is satisfied. In the other two methods the local adds nothing, so I iterate this.updateValues directly. That keeps the same aliasing semantics as before, with no copy. A test should pin down that GetUpdateWithStatus still reads from the temp dictionary for CANDIDATE and PICK_LIST and from updateValues for other statuses.